The ranking and notification display options are too limited. A ranking display cannot be placed along the bottom of the screen or be hidden while it keeps running, and no plainly named bottom-center notification position exists. Callers need these choices to place or hide ranking output without special-casing.

Today NPNotificationPosition ends at NPNotificationPosition_RIGHT. NPRankingDisplayAlignment offers only Horizontal and Vertical, and NPRankingDisplayStyle only List and Solo. I am adding Bottom as an alignment and Invisible as a style, both at the end of their enums, so the existing members keep their implicit values. Anything stored or serialized by ordinal still reads back the same. For the notification position I want a readable bottom-center option without giving it a new slot. BottomCenter aliases NPNotificationPosition_BOTTOM so both names resolve to the same value. This means any switch over the enum cannot list both names as cases.

The consumers of these enums probably switch on them, and each switch needs a look to handle Bottom layout and Invisible. Invisible should most likely skip rendering while still updating rankings. Any default fallthrough needs checking so the new values don't silently take the wrong path. Tests should pin down that BottomCenter equals NPNotificationPosition_BOTTOM, that the earlier ordinals stay unchanged, and that Invisible draws nothing.